Several torque conversions give wrong answers. Factors in the torque table look like they belong to other entries or are simply wrong. For example, newton-centimetre, ounce-force-inch, dyne-centimetre, tonne-force-metre and kilopond-metre do not convert to newton-metres at their real ratios, and centinewton-metre gives thousands where it should be a hundredth. Anyone converting torque with these units gets results that are far off. Every torque entry should convert to and from newton-metre at its correct physical factor. Other conversion tables are being corrected in the same way.

The table builds a list of ConversionItem entries. rsNewtonMetre has factor 1, and every other factor is the number of newton-metres in one of that unit. Checked against that base, a large block of entries is wrong. Several of them look as if they hold a factor that belongs to a different entry. The value under rsOunceForcein, 0.0421401100938048, is the foot-poundal figure. The ounce-force-inch figure, 0.00706155181422604, sits under rsKiloponentMetre. The ounce-force-foot figure, 0.0847386217707125, sits under rsTonneForceSteelcm. Others are just implausible: rsCentinewtonmetre at 8896.44, rsDynecm at 0.00001, and rsNewtonCm at 0.00980665.

The fix is to give each entry its true value in newton-metres:
- centinewton-metre 0.01
- newton-millimetre 0.001
- micronewton-metre 1.0E-06
- ounce-force-inch 0.00706155181422604
- ounce-force-foot 0.0847386217707125
- dyne-centimetre 0.0000001
- the pond entry 0.00980665
- tonne-force-metre 9806.65
- newton-centimetre 0.01
- the tonne-force-centimetre entry 98.0665
- kilopond-metre 9.80665

For rsPdms2 I use 0.138254954376. That entry's name and its unit resource rstfts2 are unclear to me, so the value needs a second look against the unit that resource is meant to display.

I fix the factors in place rather than reordering the entries or rewriting them as derived expressions. Lookups and display order depend on the sequence of Add calls, and the comments say lookups by unit name return the first match. The three entries sharing rsKilopoundForce make that rule matter. Keeping every entry, resource name and Unit exactly where it is means only the numbers change.

These entries stay as they are:
- rsNewtonMetre at 1
- rsCentristokesmetre at 9964.020000005
- rsCentipoisemetre at 9806.65
- rsPoundForceInch at 0.112984829027617, which is the correct pound-force-inch value

SetConversions still follows the last Add call, and the call that reads GetConversions stays after it.

The explanatory comments near these lines need attention. One says the rsNMm factor and the rsNewtonCm factor, quoted as 0.00980665, differ by exactly 1000. Once I change them, they are 0.001 and 0.01, which differ by a factor of 10. Another comment derives a ratio of 12 from 0.0035116758411504 and 0.0421401100938048. The new ounce-force-foot to ounce-force-inch ratio is still 12, but from different numbers. Both comments cite old figures, and I want them reviewed so they do not mislead.

Other conversion tables are getting the same kind of correction, covering temperature, thermal resistance, typographic units, thermal conductivity and luminous intensity. Tests written for this table should follow the same pattern there.

A test should pin down each corrected factor by converting one unit of it to newton-metres. Two are worth anchoring specifically: 1 dyne-centimetre gives 1e-7 N·m, and 1 tonne-force-metre gives 9806.65 N·m. The test should also check relations that are easy to break again:
- ounce-force-foot divided by ounce-force-inch is 12
- tonne-force-metre divided by kilopond-metre is 1000
- newton-centimetre and centinewton-metre convert 1:1
A unit-name lookup for rsKilopoundForce should still return the first of the three entries sharing it, so that ordering is not disturbed by accident.